The v1_12_0002 printer core still depends on namespaces from the v1_14_0001T1 printer core. It pulls in their printer properties, image, barcode and command types, and the display ByteArray. The v1_12_0002 printer code should build using only its own printer types and the shared uposcommon utilities. That keeps the two core versions separate, so neither has to be built or shipped with the other.

This file imports four v1_14_0001T1 namespaces: the core itself plus pntr.barcode, pntr.image and pntr.io. In the default branch of the character-set conversion, it resolves the code-page name through the v1_12_0002 uposcommon ByteArray's GetCodePageIndex and GetCodePageString before calling Encoding.GetEncoding. I need to drop those four imports. That should be fine as long as no unqualified type here still resolves through them, and I still need to check that against the rest of the file. I am pointing the code-page lookup at uposcommon.core.v1_14_0001.util.ByteArray. That is the type the sibling cmd files now use for buffers, in place of the old disp.util ByteArray.

Other files have to follow the same pattern. Fields, parameters and aliases for PrinterCommonProperties, BasePrinterSetting, UnicodePrinterSetting, BaseSetBitmap and the barcode types move back to their v1_12_0002 namespaces. Some files import both the v1_12_0002 and v1_14_0001 uposcommon util namespaces, so UnicodeCharacterControl needs an explicit alias to avoid ambiguity. Any test should confirm that the code-page index and name returned for the configured CharacterSet match the previous lookup. It should also confirm that text still converts to the same bytes, including when the encoding lookup fails and falls into the catch path.